The sword-drop routine in WeaponModel, the part that spawns the falling debris object, uses local variable names that say nothing about what they hold. The rigidbody is "gramps", the ground-hit sound component is "bonk", the garbage marker is "clean", the array of voxel volumes is "toxins" and the root volume is "cleanSword". Anyone reading or debugging the drop logic has to trace each name back to its type to follow it. Please give these locals clear, descriptive names so the method reads plainly. Runtime behaviour must stay exactly as it is now.

The method builds a new GameObject at the weapon's position and adds a Rigidbody to it. It reparents the object under the LevelSpecificWorldRoot singleton and gives it an upward velocity of 5 on the y axis. Then it adds a PlaySoundOnHitGround with the SwordHitGround clip and a GarbageTarget set to ReadyToCollect, tagged with this weapon's WeaponType. Finally it switches every child PicaVoxel.Volume, and the root volume if there is one, from trigger to convex mesh collider. The logic is fine. The trouble is only that the locals holding each piece are named "gramps", "bonk", "clean", "toxins" and "cleanSword". It is unclear why those names were chosen, and none of them hint at the type or purpose. "clean" and "cleanSword" are the worst, because they sound related when one is a GarbageTarget and the other is a Volume.

I'll name each local after what it holds. The rigidbody becomes swordGarbageRigidbody, tying it to the swordGarbage object it belongs to. The sound component becomes hitGroundSound and the marker becomes garbageTarget, matching its type. The array becomes volumes. The single root volume becomes rootVolume, which sets it apart from the children collected through GetComponentsInChildren. I'm keeping swordGarbage, PartsToDrop and the loop index as they are, since those already read well. I'm not restructuring anything either, for example pulling the duplicated collider setup into a helper. That would widen a pure rename into a behaviour-touching change, and the request is only about readability.

These are all method-local variables, so nothing outside this method can refer to them. No other file needs updating. Inside the method I must catch every use. The rigidbody appears at its declaration and again where its velocity is set after reparenting. The array is used for the loop bound and twice in the loop body. The root volume appears in the null check and in both assignments. Missing one would be a compile error rather than a silent bug, so the compiler backs this up. The existing comments about marking debris collectible and turning volumes into solid colliders still apply and stay put.

Behaviour is unchanged, so no new test is strictly needed. If drop behaviour is covered anywhere, it should still show the same result. The debris object ends up under the level root with the upward velocity, the correct clip and a ReadyToCollect garbage marker carrying the weapon type. Every volume on it, child and root, should be non-trigger with a convex mesh collider.